The shop's buy dialog does nothing today. Opening it for an item shows no name, price or durations, and pressing buy never makes a purchase. Players must be able to see an item's details, pick a duration, and buy it with gold or diamonds. A test should prove that a real purchase goes through and charges the account.

Right now `BuyStateSrc.SetData`, `OnClickBuy` and the other handlers have empty bodies, so the dialog neither renders a `ShopItem` nor talks to `IShop`. I'm filling them in. `SetData` stores the item, fills in the labels, and sets each `LbDays` entry from the matching price-list slot, blanking any entry past the end of `price_list`. It hides `TgTime2` when there is only one price, and it preselects the first price. `OnClickBuy` checks gold or diamond against `selectCost`. If the balance is short, it offers a jump to the BuyProp state instead of buying. Otherwise it calls `DoPurchase` with the selected item and its days.

The test I'm adding to the world-match shop tests fetches the real shop list through `IShop.GetShopItem`, so the fixture server's data drives the dialog and I don't build a fake item. It creates `LbDays` by hand because `SetData` indexes it. After `SetData` it checks that the price label reads "500" and that `TgTime2` is hidden for this single-price item. It then sends `OnClickBuy` through `SendMessage`, because the handler is private. Finally it pumps until the server account's `Bought` list holds one entry, checks that the entry has the item type, and checks that `game_money` dropped by exactly 500. The fixture server probably needs to record purchases for this to work.